The mail processor does not handle bad records well. A record whose reference or address cannot be fetched is still processed unless both are missing. A stored address that already holds an "@" and so cannot form a valid gateway address makes the whole run fail. When that happens, the data set is never saved, so sent flags for messages that did go out are lost. A bad record should be skipped and left unsent, the remaining records should still be mailed, and the data set should always be saved and released.

In ProcessRecords, each record gets its reference object from GetRefObject and its address from GetAddress. The loop skips the record only when refobj.IsEmpty and address.IsEmpty are both true. If just one of them is empty, the code goes on to build a message from empty data. That condition should be an "or", though the summary comment so far mentions only records whose provider cannot be fetched. Recipients are built by formatting address.Address with "@" and provider.Extension and passing that to new MailAddress. An address like "5550005@sms.example" gives two "@" signs, and MailAddress then probably throws a FormatException. Nothing catches it, so it escapes ProcessRecords, and the caller never reaches ds.Save() or Framework.Remove.

I could check the address string for "@" before building the message, but then I would be guessing at MailAddress's parsing rules. Catching FormatException at the point where the recipient is added lets the mail class decide what is valid. In the catch I remove the message from msgs, so it is never sent and the record stays unsent. The message has already been added to msgs earlier in the loop, which is why removing it is the right step. Separately, the load/process/save sequence goes into a try/finally. That way the save and the Framework.Remove call run even if some other error escapes, and sent flags already written are kept. I update the method's doc comment to match, and the sibling N100003 processor gets the same two fixes.

The test should set up three records: a good one that is mailed and marked sent, one whose address has no provider, and one whose address already contains an "@". It should also include a record whose reference is missing. Every record except the good one should keep a status sum of zero, and exactly one mail should reach the SMTP listener.